The correction status page misbehaves in several small ways. Old .csi files in the quarter folder are never cleared, so a stale challan file can linger beside the new one. A challan file named with ".CSI" is rejected even though it is valid. The revise number is padded as raw text, so a value like " 3" or "003" gives status and Form 27A names that do not match the files on disk. The correction is recorded as successful even when no .fvu was produced. A failed zip build can also leave the archive handle open.

Today the page clears old challan files with File.Exists on a path ending in "\*.csi" and then File.Delete on the same path. File.Exists does not expand wildcards; it looks for a file literally named "*.csi", which cannot exist, so the check is always false and nothing is ever deleted. I want to list the real matches with Directory.GetFiles(FolderPath, "*.csi") and delete each one. Rewriting the test to look for a specific name would only clear one expected file, while the intent is clearly to clear whatever .csi is left in the folder. One thing to keep in mind: on Windows a three-letter extension pattern can also match longer extensions, which should be harmless here. I still need to check when this clearing runs compared with the save of the uploaded "UP…csi" file, so I do not wipe the file I am about to use.

The upload check compares Path.GetExtension(fileUpload.FileName) to ".csi" with plain Equals, which is ordinal and case-sensitive. A file saved as ".CSI" gets turned away for no real reason. Comparing with StringComparison.OrdinalIgnoreCase fixes that. The saved name is still built with a lowercase ".csi", so later lookups do not change. The comment above the check needs to say the new behaviour.

The status file base name and the Form 27A copy both use hdnReviseNumber.Value.PadLeft(2, '0') directly. PadLeft only adds characters. A value with a leading space, or one already longer than two characters such as "003", goes into the name unchanged, and the name no longer matches what the utility writes (C26Q203 for revise 3). Sending the value through Common.ConvertToInt and then ToString before padding should normalise it to digits. I expect ConvertToInt falls back to 0 on input it cannot parse, but I want to confirm that. The same expression appears in both methods that build inputExeStatFileName, in the File.Copy target, in the File.Exists check and in the lnkForm27A.NavigateUrl. All of them have to change together. If one is missed, the copy and the link point at different files.

In the generate path, UpdateCorrectionDetails(true) is called no matter what the utility produced. It is probably meant to record a successful correction. I want to pass whether FolderPath + "\" + inputExeStatFileName + ".fvu" exists, because that file is the real sign of success and the same folder and base name are already used to find the .fvu for the zip. I still need to check what UpdateCorrectionDetails does with false, so that an error run ends in a sensible state and not a half-saved one.

Both places that build the .fvu zip create an Ionic.Zip.ZipFile, call AddFile, delete any old archive, Save, and only then Dispose. If AddFile, the delete or Save throws, the handle is never released. Wrapping the object in a using block keeps the same order of steps and releases it on every path. The entry is still added with an empty directory name, so the .fvu sits at the archive root as before.

A test should cover four things. A stale .csi left in the quarter folder is gone after the step that clears it. An upload named with an uppercase ".CSI" extension is accepted and saved as UP<form>Q<n>.csi. A revise value with padding or a leading zero still produces the two-digit status and PDF names, so the Form 27A link resolves. A run that leaves no .fvu does not record the correction as successful.